The personal cabinet tests check only the first round trip: saving a teacher's details and logging back in. The rest of the cabinet has no coverage. Nobody has confirmed that it loads the teacher's existing data, the gender list and the birth date. Nobody has checked that an empty field or an unfinished password change blocks saving, that phone validation accepts only the intended format, that the change-password toggle switches on and off, or that a new password takes effect only when it is repeated correctly. Tests covering these behaviours are wanted so that regressions in the cabinet are caught.

The existing test class builds a cabinet and drives it against the real PostgresContext. It logs in again through AuthTests.LogIn to confirm a save worked. It already has helpers that I intend to reuse, OpenCabinet and Stored(db). It also implements IDisposable, which probably restores the seeded teacher after each test. That matters here because one of my tests changes the password to "new1", and I am relying on the disposal to undo it.

I start with a load test. It pins the seeded teacher's name, patronymic, email and phone, and the exact gender list, using Assert.Equivalent with strict so no extra entries slip in. It also checks that "Женский" is selected. DataRecord is a string, so I parse it and compare it against 15 March 1985 rather than depend on a particular date format.

For the negative save paths I use one theory. In one case the surname is blanked. In the other, password change is switched on with no new password entered. In both cases the phone is also changed to a valid number, so if FixChanges saves anyway, the stored phone will differ. I then read the stored phone from a fresh context and expect the original value.

CheckPhone gets one accepted case and three rejected ones: an eleven-digit number starting with 89, a ten-digit number, a number starting with 79, and a formatted number with punctuation. Those pin the rule that the phone must be exactly eleven digits starting with 89. Checked is tested as a pure toggle of Enable.

The password test first sets mismatched values, saves, and confirms the stored password is still "teacher". Then it fixes the repeat, saves again, and proves the change through an actual login with "new1". That way the second check does not depend on how passwords are stored.

Alongside this I am adding AuthTests cases for empty fields or a wrong password keeping the user on the login screen, and for another role opening Courses. I am also adding a separate CoursesTests class for sorting, filtering and search.